When a Cognos prompt fetch returns nothing, editing a BI data-compare test plan should not fail while it matches name/value pairs to prompts. An empty prompt result should simply mean no prompt matches, and the flow should carry on. The same should hold wherever Cognos prompt XML is read.

In edit mode the Cognos branch always hands prompt_data from the earlier Cognos fetch straight to XmlHelper.Deserialize<CognosPromptModelCollection>. The existing comment says the result of that call decides whether matching can go ahead when the fetch came back empty. It then calls Where on cog_result_collection at once. An empty or null string probably makes the deserializer throw or return null. Either way, the code never reaches the intended "no match" outcome. I'd rather check the input than rely on how the helper handles empty XML. When prompt_data is null or empty, I create a new empty CognosPromptModelCollection. FirstOrDefault then gives null, and the existing cog_item_new != null check sends the code down the no-match path. I'm not sure whether XmlHelper is shared with other callers, so I'm leaving it unchanged.

The same unguarded deserialize appears for promptXml and sapPrompts in the other view models, so each gets the same guard. Whitespace-only XML still goes to the deserializer, which I accept. A test should pass an empty or null prompt string and check that no prompt is matched and nothing throws. It should also check that valid XML still matches by the existing contains rule, or by exact label where that rule applies.